When a Kalkulation file loads, every non-empty K6 line gets a fresh ZaNr, even when the number stored in the file is valid and unique. Line numbers should survive a save and load so that references to them stay stable. Only invalid or duplicate numbers should be reassigned.

In the loop that reads K6 elements, each line comes from ReadK6Line. If the line is empty, the break leaves the switch, and the line is not added. Otherwise ZaNr is overwritten unconditionally with K6Line.GetNextFreeNumber(up.Lines), and the line is appended to up.Lines. Whatever ZaNr the file stored is thrown away, so any user numbering that has gaps, or that is not in file order, gets compacted on every load.

I want to keep the stored ZaNr and fall back to GetNextFreeNumber only when it cannot be used. That means a value of zero or below, or a value already taken by a line loaded earlier in up.Lines. The duplicate check is a simple Any over up.Lines, so I need System.Linq.

One order effect remains. Suppose an early line has an invalid number and gets renumbered. It can take a free number that a later line stores. That later line is then treated as a duplicate and renumbered too. This is acceptable, but it is probably worth noting. I should also check that GetNextFreeNumber returns a number not used by any line in up.Lines, since kept numbers can now be out of order.

Tests should cover four cases. Unique positive numbers survive, including gaps. Duplicates and zero or negative values get fresh, non-colliding numbers. Empty lines are still skipped and not added.